Several screen-editor behaviours need fixing, or at least pinning down so they cannot regress quietly. Grouping an existing group together with another shape must give one group holding every shape, with the untouched shape before it still first. Spacing evenly, vertically or horizontally, must undo back to the exact earlier positions. Equal width must take its width from a line drawn right to left. On saving, a group should count as a key only when it holds a button or a lamp. A transparent data entry inside a group must load back as transparent. A word button's label colours on a colour-reversed product must be the same on every save. An XY plot's fractional reference value for Y must survive a save and load. An XY plot's point tag must be found under the master protocol, and its limit tag must follow a tag replace.

The tests in this group already share helpers: Start gives me an application, a screen id and screen 1, Template builds objects the way the editor does, and Bytes writes a record to a file. What they lack is a way to set up a selection the way Ctrl-clicks would, and a way to build a group through the real Group command. I'll add a small Select helper that clears SelectedShapes and adds indices in the order given, so selection order stays part of each scenario. I'll also add AddGroup, which lays the objects side by side in a new row, selects them and calls MakeGroup.

For nested grouping I take four rectangles with z-levels 1 to 4 and group items 1 and 2. That leaves three items, and I group items 1 and 2 again. The screen should end with two items. The first should be the same s[0] instance, and the group's ShapesInGroup, ordered by z-level, should be s[1] to s[3]. That checks the flattening and that the outer shape is not moved.

For spacing I use three rectangles at y 10, 50 and 150, each 20 high. I select them as 2, 0, 1 so the command cannot depend on sorted selection. The span from 10 to 170 leaves 100 free, a gap of 50, so the middle one should move to (10, 80). After UndoAction the TL/BR string of every shape must match the one taken before. The horizontal case mirrors this: the rectangle at x 50 should move to (80, 10) and then undo. For equal width I use a Line from (100,10) to (40,10), which is 60 wide although its points are reversed. The rectangle at (10,50)-(30,70) should then span (10,50)-(70,70). A negative or absolute-value mix-up would probably show up as a wrong right edge.

The first two J14 cases go through FillScreenInformation(1243, false), and the second also through the binary writers. Text plus rectangle, text plus bit button, and bit lamp plus rectangle make three groups, and _TotalKeys should be 2. For the transparent entry I draw the screen once before saving, since drawing may touch properties that the writer later uses. Then I read the record into a fresh Screen, flatten groups, and expect the single RegisterDataEntry to still have Transparency set. The XY plot case follows the same idea: X integer, Y FLOATVAL, one reference line with one point at 2.5, a Draw call, then Write and Read into a new XYTrend, expecting 2.5 back and not a truncated 2.

Two cases change process-wide settings, so I save and restore them in finally blocks. The word button test flips CommonConstants.ProductDataInfo.IsColorReverse. It writes the same WordWizard twice and compares the bytes. The in-memory LabelTextColor and LabelBGColor must still be 1 and 6, because reversing colours in place on each save is probably the drift I am guarding against. The J15 test sets _g_MasterProtocol around IsShapeContainsTagID(4711). It gives ColorArray a blank 256×3 table first, because building a bare XYTrend probably needs one. It then replaces tag 4713 with 4714 and expects LowLimitTagid to follow.

The fixes behind these live in the grouping, alignment, undo, screen-record and object read/write code, and each still needs a look there. The tests only pin the visible results: positions, counts, round-tripped values and identical bytes. That keeps them from depending on how each fix is done inside.